On the SD card tab, the card-present poll turns Start Log back on even when the planned log will not fit on the card, which undoes the size check. Also, after leaving the tab and coming back, the card status stops updating. Both should work reliably.

On each tick, while the card is in, the tmrSD handler sets btnSDStartLog.Enabled to True whenever it finds it disabled. If the file size check has just turned Start Log off because the log is too big for the free space, the next tick simply turns it back on. The fix is to have the tick run the same check, RefreshFileSize, so the button and the size label follow it on every poll. Just removing the forced enable would not be enough, because inserting a card would then never enable the button at all.

The second problem is the handler named TabPage6_Leave. It actually handles TabPage5.Leave and stops tmrSD, but nothing starts the timer again when the tab is shown again. I'll add an Enter handler for TabPage5 that restarts the timer under the same SDCard.SDCardFunction condition the form's load uses, so units without the SD function never poll. A test should set up a sample count that is too large (1000 samples of 15 registers, 80 KB against 60 KB free), select TabPage5, fire tmrSD_Tick, and check that Start Log stays disabled.